In the book publishing page's code-behind, the local variable holding the book business-logic object is called `boob` in both the detail-loading method and the save handler. The name is unclear and reads as unprofessional, which makes the code harder to review and awkward to discuss. The variable should get a descriptive name that says it is a BookBLL instance. Behaviour must stay exactly as it is now.

In `GetDetail` and `bnSave_Click`, a `BookBLL` is created from `this.Page` and stored in a local named `boob`. `GetDetail` uses it to call `Get(Sid)` and then closes and disposes it. `bnSave_Click` calls `Add` or `Edit`, depending on whether `Request["Sid"]` is null, and closes and disposes it inside the success branch. The only problem is the name. It hides what the object is, so I'm renaming it to `bookBll`, which matches the type and the camelCase style of the other locals. I'm keeping the two methods' locals separate rather than moving to a field or a `using` block, because that would change lifetime and disposal, and this task is cosmetic.

The rename has to cover every reference in both methods: the constructor, `Get`, `Add`, `Edit`, and each `Close` and `Dispose` pair. If one is missed, the build fails rather than the behaviour changing quietly. The object is still not closed when `Add` or `Edit` returns false, and I'm leaving that unchanged here because fixing it is a separate concern. Other files may use the same odd name and probably need a look. No new test is needed beyond a clean compile and a quick check that add, edit and detail loading still work.